Decoding a number stored as mantissa plus exponent gives the wrong result for a positive exponent: 10000, stored as mantissa 1 and exponent 4, comes back as 0.0001. Positive exponents should scale the value up so it round-trips, while negative exponents keep scaling it down.

Right now, when `exponent` is non-zero, the loop runs `Math.Abs(exponent)` times and always does `valor /= 10`, so the sign is ignored. Even the comment describes this and uses the 10000 → 0.0001 example, which cannot be what a stored exponent means. The fix is to keep the same loop and count, and inside it multiply by 10 when `exponent > 0` and divide otherwise. I prefer that to a `Math.Pow(10, exponent)` call because the loop keeps whatever numeric type `valor` has, and there is no round trip through double. The comment gets rewritten to match.

A zero exponent still skips the block, and negative exponents behave as before. A test should pin down that mantissa 1 with exponent 4 decodes to 10000, and that a negative exponent still divides.

Separately, I'm adding shared `byteSize`, `wordSize` and `intSize` constants to `Utils`. `GetBit`'s named argument is `qtdBits`, so every call site that passes `byteSize:` by name needs updating, like the one in `faixaBits`.